Two problems show up around Save Picture. A picture saved as JPEG probably does not come out with a white background, because the plain size check in the current test only uses PNG and never looks at the pixels. Also, the current tests never print after a Save Picture, so nothing shows that a later Print still goes to the printer and leaves the saved picture file alone. The wanted outcome: any saved picture has the asked width, the measured height and a white ground, and Save Picture followed by Print sends exactly the pages to the printer without writing the picture again.

Right now the Save Picture test saves a PNG of 30 queries and only compares the image size with what `doc.Render` measures at 800 wide. A PNG can keep transparency, so an image with no painted background passes. JPEG has no alpha, so an unpainted ground probably turns dark there. The print test loads three queries and counts `PrintPage` calls on `_PrintDocument`. It never saves a picture first, even though Save Picture and Print probably share that print document. Any state Save Picture leaves on it could send the next Print to the picture file.

I want the tests to pin down both cases. The Save Picture test switches to a `.jpg` path and opens the file as a `Bitmap` so I can read pixels. It checks that the top-right pixel has brightness above 0.9. That corner is probably outside anything the packets draw, so it shows the ground. The print test first saves a PNG, deletes it, prints, and then asserts one page and that the file does not exist again.

Both tests now drive the same menu answer, so I am pulling it into a `SavePicture` helper. The old inline answer returned false for `AboutForm` itself. The helper relies on `UI.Choose` now taking the form being answered and declining forms that are not the file dialog. I still need to check that `UI.Choose` really behaves that way. The calls in the main window tests have to pass `f` too. The print test still expects `AboutForm` then `DialogForm` from the Print menu, so the helper must not swallow those forms.

On the product side, the picture path probably has to fill the bitmap white before rendering, and whatever Save Picture sets on the print document has to be reset so Print goes to the printer. The printer-page unit scaling in `OnPrintPage` only applies when the page unit is `Display` and the DPI is above 96. That should leave bitmap pages alone, but I need to confirm it does not change the measured picture size.